The packet logger drops trailing zero bytes from each packet before writing it. Log lines therefore don't show the real packet length or any meaningful trailing zeros. We want every byte of the buffer logged, so the logs match what actually went over the wire.

Right now writeLine scans back from the end of data and shrinks the length while the last byte is 0. It then builds the character array only from the remaining prefix. That made the lines shorter, but it hides information. A packet whose payload really ends in zero bytes, or whose CRC or a field happens to end in 0, looks truncated in the log. Two packets of different lengths can produce the same line. When debugging framing, the exact length matters more than saving a few characters on the line.

I'll drop the trimming loop and size the array to data.Length, keeping the existing mapping where non-printable bytes become '.'. Zeros are below 32, so they'll show up as dots, and the line still stays on one line. I'll also update the comment above the method so it no longer claims zeros are left out. Trimming zeros at the transport level is probably the caller's job if anyone wants it. A test should check that a buffer ending in zeros logs one '.' per zero and that the line length equals data.Length, including a buffer that is all zeros.